The operation-log search test inserts a topelog row with a fixed operator id of 31 and then searches by that id. Rows left by earlier runs or by other tests with the same operator can match the filter, so the test gives unreliable results. Each run should filter on an operator id that only its own row uses.

Right now the test inserts into topelog with operator_id hard-coded as 31. It calls ClsOpeLogSearch.SetSearchParam with the operator filter set to "31", next to operation type "6" and controller "41". The message description is already unique per run, since it comes from Id(). The operator id is not. If the table keeps rows from earlier runs, or another test writes operator 31, the search can return extra rows, and whatever the test later checks about the result may depend on what else sits in the database. I suspect that is the source of the flakiness.

My fix is to draw the operator id from new Random().Next(1000, 1000000), pass it to Exec as a third parameter @p2, and give the search operatorId.ToString(). Insert and filter then always agree. I leave controller 41 and type 6 as they are, because one unique dimension is enough to isolate this row. A random id can still collide, but over that range it is unlikely. The test should still show that the search returns the inserted row when filtering on that id.